Two invoice list filters return wrong results. The "overdue" option (Przeterminowane) matches only invoices issued today instead of those whose payment term has passed. The booked/unbooked status filter produces an invalid condition. Both should select invoices correctly so users can trust the filtered lists.

Right now the overdue branch appends DataWystawienia BETWEEN @Dzisiaj AND @Dzisiaj. That only matches invoices issued today and ignores the payment term entirely. An invoice is overdue when its issue date plus TerminPlatnosci days is earlier than today. I'll express that as DATEADD(day, TerminPlatnosci, DataWystawienia) < @Dzisiaj, reusing the @Dzisiaj parameter that is already set from DateTime.Today. The comparison is strictly less than, so an invoice due today is not overdue. TerminPlatnosci is probably a day count, but I still need to check that. I also need to confirm the Terminowe branch uses the matching complementary condition.

The status branch builds "{Warunki} & {status}". That has no AND and no column, so it ends up as a bitwise fragment on whatever the existing conditions end with. It should compare the Przetworzony column to the chosen flag value. I'll wrap the column in ISNULL(Przetworzony, 0) so that rows with a NULL flag are treated as zero. The ISNULL default of 0 never equals either flag value, which are probably nonzero, so those rows drop out. Tests should check that an invoice due yesterday is included as overdue, one due today is excluded, and each status option returns only rows with the matching flag.